Points in this chart series draw in the wrong places when either axis is set to a logarithmic scale. The X and Y values are mapped to pixels as if the axis were linear, so log-scaled charts put their markers and lines off position. Rendering also crashes with a null reference when a series has no X or Y error bar defined. Points should follow the axis scale, and series without error bars should render normally.

The renderer now works out the x pixel as unitWidth times (point.XValue minus categoryMin). It works out the y height as (value minus origin) divided by (valueMax minus valueMin), times bounds.Height, with value taken straight from point.YValue. When categoryAxis.IsLogarithmic or valueAxis.IsLogarithmic is true, categoryMin, origin and the min/max are probably already in log space. The raw data values are not, so the arithmetic mixes two scales. The simplest fix is to convert each raw value with ato.ChartMath.ToLogScale before subtracting, and only when that axis is logarithmic. Each axis is checked on its own, because a chart can be log on one axis and linear on the other. Another option is to convert the axis bounds back to linear, but the rest of the method works in the bounds' units, so converting the point value touches less. I still need to check that ToLogScale uses the same base the axis uses for its min and max, and how it treats zero or negative values.

Separately, xErrorBar and yErrorBar are dereferenced unconditionally through SetPosition. A series without error bars probably returns null from the getters and throws, so I guard both calls. Tests should cover a log value axis, where a known value lands at the expected pixel, a log category axis likewise, one axis log with the other linear, and a series with no error bars rendering without an exception.